The Import button's click handler is named as if it synchronizes, but the button is labelled and used for importing. That mismatch makes the form confusing to read and maintain. The handler's name should match the button it serves so the code says what it does.

Right now the button cmdImport, whose Text is "Import", is wired in the designer initialization to a handler called cmdSynchronize_Click. The handler's body starts by saving Cursor.Current and entering a try block, which suggests it does the import work. The behaviour may be fine. The problem is the name: anyone reading "Synchronize" will go looking for a sync feature that the button does not expose. I'll rename the method to cmdImport_Click, following the usual control-name-plus-event convention, and leave its body alone.

Since this is a pure rename, the only other thing that has to change is the event subscription in the designer code, which must point to the new name or the build fails. I should still search the project for any other reference to cmdSynchronize_Click, such as another control subscribing to it. A quick check should confirm that clicking Import still runs the same logic.